The share screenshot comes out without the watermark, or with a half-rendered frame. The watermark is switched on and the screen is read in the same instant, before Unity has drawn that frame. Shared images should reliably include the watermark and a fully rendered screen.

Right now captureScreenShotForShare calls SetActive(true) on the watermark and then at once builds a Texture2D of Screen.width by Screen.height and calls ReadPixels. Turning on the object only marks it for rendering. Nothing has been drawn to the back buffer yet, so ReadPixels picks up whatever the buffer holds mid-frame. Unity also expects ReadPixels to run after rendering finishes. The fix is to wait until the frame with the watermark has been rendered. I'll make the method an IEnumerator and yield WaitForEndOfFrame right after activating the watermark, then read the pixels. A single wait is enough, because SetActive takes effect in the frame currently being rendered. A fixed delay or WaitForSeconds would be more fragile and slower. The watermark can be null, and that path still has to work, only delayed.

Because it now returns an enumerator, callers must run it with StartCoroutine. A bare call would silently do nothing. CaptureHandler gets updated, and I'll search for any other callers. The rest of the method after ReadPixels probably hands the texture and bytes to the complete listener. Any code that runs after the call in the caller now runs before the capture. That does not include CaptureHandler scaling its transform to zero and moving it, which runs just before starting the capture, so that ordering is unchanged. A test should check that the captured PNG contains the watermark pixels, and that complete still fires exactly once.